Several UI test classes each carry their own private copies of the same helpers: running parameterised SQL, typing into a grid cell, showing the main MDI window without its start-up, and opening a test form from a menu item. The copies have drifted apart. One stops the main window's start-up by detaching its Shown handler, another by setting a private framework field, and Exec runs through ADODB in one class and through the program's query helper in another. The tests should share one version of each helper, so that every class opens forms and seeds data the same way and any fix lands once.

In this class, Issue11Tests, each test follows the same pattern: NewDatabase, LogIn, RegisterSample, then a private Open(Of T) that calls ShowMain, clicks the menu item with PerformClick and returns the last MDI child of type T. ShowMain returns early if MDImain is already visible. Otherwise it detaches MDImain_Shown from the form's Shown event by reflection and calls Show, because the test has already opened the database and logged in, and MDI children only load once the main window is shown. The class also keeps its own Exec, which builds an ADODB.Command on Labbie.Ad and passes the arguments for the ? markers, and its own TypeCell, which moves to the cell, begins an edit, sets the editing control's text, marks the cell dirty and ends the edit.

The same helpers also appear in Issue11bTests and Issue10Tests, and they do not match. Issue11bTests skips the start path by setting Form's private "shown_raised" field to True rather than removing the handler. Its Exec goes through Labbie.QueryColumn instead of an ADODB command. Issue10Tests puts the main-window logic inline in its Open. Issue11RegisterTests has a private Search that drives frmSearch the way ShowChildFormSearch does. Keeping separate versions of each helper means a fix to how the main window comes up has to be repeated in every class, and the classes can quietly behave differently.

My plan is to use one shared set of helpers and delete the private ones here. Every Open(Of T) call becomes OpenChild(Of T) with the same menu item as before: sieve, mech, hydro, Atterberg and MOD in this class, and the CBR, UCS, DCP and cube forms elsewhere. The Exec and TypeCell calls keep their names and signatures and resolve to the shared versions. That only compiles if the shared helpers exist where these classes can see them, so I still need to check that location. Raise stays private here. Only this class uses it in this form, and Issue11bTests keeps its own PressEnter.

I could instead keep the private helpers and make them identical, but that brings back the drift this is meant to remove. The shared ShowMain has to use a single method of skipping MDImain_Shown. Detaching the handler by reflection works because the handler has a known name. Setting "shown_raised" depends on a private framework field. I need to confirm which one the shared version uses and that it works for every class. The same applies to Exec: the ADODB path and QueryColumn should both pass the ? arguments in order, but if any test depends on the difference, I need to find it.

There are edge cases. If MDImain is already visible from an earlier test, ShowMain must still do nothing, so the handler is not detached twice and Show is not called again. OpenChild must still return the last matching MDI child, because a test like the cube diary opens the same form type through different menus. TypeCell must still handle the new row, as the current comment says it does.

Some tests need to pin this down. The existing sieve, mech, hydro, Atterberg and MOD tests should pass unchanged using the shared helpers, and the CBR, UCS, DCP and cube tests should pass in any order. The register test that prints one label is being marked Skip with the reason that printing to a printer this machine lacks can hang Mono's printing system in some test orders, and a stuck UI thread stops the tests after it. I need to keep that in mind when judging any failure caused by test order.